When the server's character reply (1/4) comes back with a result code other than 0 (the profile) or 5 (no character yet), the player's stored character name should stay as it was. Nothing checks this case today. It matters because a reply of that kind carries no profile data, so nothing in it should be read as a name.

The existing tests in this file cover the character info system. They set it up, dispose it and call TSingleton<CharInfoSystem>.Destory. None of them deliver a 1/4 reply whose code is neither 0 nor 5. Code 0 carries the profile and code 5 means there is no character yet. For any other code the body probably holds nothing after the int, and UserData's charName should be left alone. I still need to read the 1/4 handler to confirm which codes it reads a profile for.

I'll add a test that sets TSingleton<UserData>.GetInstance().charName to a known value, "Ren". It then delivers 1/4 through HallPackets.Deliver with only WriteInt(3) as the body and asserts the name is still "Ren". UserData is a shared singleton, so the test saves the previous name and puts it back in a finally block. That keeps other tests unaffected. It also needs the DataManager namespace imported for UserData.